In the Hall of Legends, pressing Next or Prev puts the camera at the next stand at once. It should glide there over a moment or two instead, which is less jarring. Wrapping between the last and first stands must keep working, and Exit must still return to the main menu.

The hall's test expects the camera to sit exactly on `Loc[6]` as soon as the hall opens, and exactly on `Loc[0]` or `Loc[6]` after each press plus a short wait. So the script probably writes `transform.position` straight from the chosen `Loc` entry when a button is pressed. I want each press to set only a target, and an update step that moves the camera toward that target every frame. The move should start quickly and ease off near the end, so it settles within a few seconds. The camera probably also glides to its starting stand when the hall opens. That matters because the test now has to wait before checking the start position.

With gliding, the camera approaches the target and may never land exactly on it, so the test cannot use exact equality. I am using a small distance helper against each `Loc` entry, with a 0.01 tolerance after a long wait. The test also needs to prove the camera really glides and does not snap. A tenth of a second after Next, the camera should still be partway along, between 5 and 35 units from `Loc[0]`. The wrap in both directions, from 6 to 0 and from 0 back to 6, needs to stay covered, and Exit must still load MainMenu.